Several local names in the Braverex body and wheel speed code say the wrong thing. A `RaycastHit` is called a point while the actual point is called a hit. A value in radians per second is called rotations per second. In the orbit calculation, the left wheel's RPM is stored under a "right" name and the right wheel's under a "left" name, and only a comment warns about it. I want these names to match what the values are, so the math can be read and checked. Every result, including the sign of the orbit angular speed, must stay exactly the same.

In the body update, `Physics.Raycast` writes into a `RaycastHit` named `GroundHitPoint`. Its `.point` is then copied into a `Vector3` named `GroundHit`, and `GroundHit.y` feeds `MiddleHight`. The names are the wrong way round. I swap them so the `RaycastHit` is `GroundHit` and the `Vector3` is `GroundHitPoint`, and I update the use in `MiddleHight` to match. I keep the comment about a missed raycast pulling the mean down. The values are untouched.

The road speed helper computes `braverexRPM * 2 * Mathf.PI / 60`. That is radians per second, as its own comment says, yet the local is called `rotationsPerSecond`. The name `angularSpeed` fits, and it matches the wording I'm using in the PW/RPM conversion helpers elsewhere. I'm renaming across those helpers together so one term means one thing. `UpdateOrbitAngularSpeed` is the delicate part. Today `rightWheelRPM` holds `LeftWheel.CurrentRPM`, `leftWheelRPM` holds `RightWheel.CurrentRPM`, and the difference is `rightWheelRPM - leftWheelRPM`. That works out to left-wheel RPM minus right-wheel RPM. I could simply uncross the assignments, but then the subtraction would flip the sign and the body would orbit the wrong way. So I uncross the names and also write the difference as `leftWheelRPM - rightWheelRPM`. The value stays left minus right, which matches the `leftWheelRPM - rightWheelRPM` form the wheel rotator already uses. I move the sign warning onto the subtraction, since the crossing it used to explain no longer exists.

I considered leaving the crossed names and only strengthening the comment. That keeps a trap for anyone who edits the formula later, so correct names with a matching subtraction order is the better fix. The `ultimateAngularSpeed` expression and its use of `LeftWheel.WheelRadius` and `this.WheelDistance` stay as they are. The related renames in the other wheel and encoder files are cosmetic too, and they still need a look to confirm nothing else reads those locals.

A test should check that `UpdateOrbitAngularSpeed` gives the same signed value before and after for asymmetric inputs. For example, left at 60 RPM and right at 0, and then the reverse, with the sign unchanged in both. The road speed helper should still return about 3.14 for 60 RPM at radius 0.5. The body height should still be the mean of the three ground points' y values.